The Turtle writer has no single way to write an arbitrary value as an RDF literal. Strings need quoting and escaping, booleans and integers should appear bare, and graph labels or property names should come out as names in the AL namespace. Any other value should still produce valid quoted text. The writer also needs a way to be created from a node-id generator and an output stream.

Today TurtleWriter has Escape, which handles backslashes, quotes, newlines and carriage returns, and FormatBool, but nothing that writes a value of unknown type as a literal. I'm adding one method that takes the builder by ref and switches on the runtime type. Strings get wrapped in quotes and escaped. Booleans go through FormatBool, so they stay consistent with how the writer already prints them. Every integral type from byte to ulong is written with Convert.ToString under InvariantCulture, so culture settings can't change digits or signs. For anything else I ask LiteralTranslation.TryOf whether the value is a label or property name. If it is, I write the Al prefix, a colon and the name. If not, I quote and escape the invariant string form. I check for null before TryOf, so a null value ends up as an empty quoted string.

I'm also adding a constructor that sets nodeIds and stream and starts currentNodeId at ValueNone. Callers that build the writer elsewhere probably need a look. Floating-point values fall to the quoted branch, not a bare numeral. That is deliberate and keeps me clear of exponent and NaN formatting issues. Tests should cover each branch: escaping inside strings, bare true/false, a negative long, an AL-prefixed label, null, and a double that comes out quoted.